Three problems in the menu admin. When the add form is posted with invalid input, the user gets a blank form with no errors. Opening edit for an unknown id crashes. Saving an edit loses the entry's image URL. Invalid input should come back with its errors, unknown ids should give a not-found response, and edits should keep the image.

The POST add action ends by calling ModelState.Clear() and building a fresh MenuViewModel, with its order taken from GetOrder. That happens whether or not the input was valid. The save itself probably sits behind a validity check, so an invalid post saves nothing. It also throws away what the user typed and the validation messages. I will return View(model) before the clear when ModelState is not valid, and keep the blank-form path for successful saves. The category and YM controllers get the same guard, so the screens behave alike. In the edit GET action, menuRepository.GetById(id) can return null for a missing or unknown id. The code then reads from that null model, so I return HttpNotFound() right after the lookup.

In the edit POST action, the update builds a new object, model1, field by field. ImageUrl is not among the fields, so the stored image is probably overwritten with nothing on every edit. I will copy model.ImageUrl across, as Target and OrderID already are. Tests should check that an invalid add post returns the submitted values with errors still in ModelState, that a valid add returns a blank form, that edit with a bad id gives a 404, and that an edit keeps ImageUrl.